Several manufacturing UI tests break as soon as the shared test database holds anything beyond the exact seed they were written against. The machine-setup test assumes the product-type grid shows a fixed set of rows. The factory-orders tests assume the order count label reads exactly zero before refresh and exactly two after. Once other tests or seed data add orders or product types, these assertions fail even though the screens behave correctly. The tests should check only the rows they are about, so they keep passing when unrelated data is present.

The machine test adds two machines, "Saw 1" and "Edger 1", and counts `f.GVProdType.RowCount`. It then opens `frmMachinesPopUp`, picks type "1", clicks Add, and expects the grid count to go up by one. The weak point is what the grid holds: what it shows, and when it is reloaded, probably depends on focus and loading details rather than on the machine the type was added to. The claim I care about is simpler: adding a product type puts one more row in agMACHINEPRODUCTTYPES for the focused machine. So I read the focused machine's `sSYSMACHINES` from `GVMachines`, count `agMACHINEPRODUCTTYPES` rows for that `sMACHINEID` before and after, and assert the difference is one. This ties the check to stored data rather than to a grid whose contents I can't pin down. One edge case: the dialog has to add the type to the same machine that was focused when I read the id. The test relies on `GetFocusedRowCellValue` reading that same machine, which is worth keeping in mind if the test ever fails.

`FactoryOrdersListsTheOrdersPastAmendment` is fragile in two places. It asserts " Orders (0)" right after the form opens, which presumes nothing loads by default or that the table is empty. It also asserts " Orders (2)" after refresh, which presumes only the two seeded orders fall in range. With other orders in the database, both fail. I'll drop the opening assertion entirely.

For the refreshed list, I'll collect the listed item texts once. I'll keep the label check but make it agree with the list itself: " Orders (" plus the count plus ")". That still proves the label reflects what's shown without fixing the number. Then I filter the listed texts to those starting with "SO9003" and check that exactly SO900341 and SO900343 appear, in sorted order. That prefix marks this test's orders, so seed data from elsewhere can't leak in, and a missing or extra order from this test's range would still be caught.

Two later tests also assert " Orders (2)" after a refresh. Their rows display the carcass colour's description, so the meaningful check is that two rows show "Gloss White". For the first of them I search all subitems of each row for that text, since I'd rather not hard-code a column position there. For the Veneers/Mullions/Specials/Sprayshop list I check `SubItems(1)` directly. That assumes the colour sits in the second column of that list view, which I should confirm against the form's column setup before relying on it.

The trade-off is that counting "Gloss White" rows could pick up unrelated orders in that colour. That depends on other fixtures staying off that colour and still needs a look. It is far less brittle than counting every row. The `Assert.Empty(s.Boxes.Said.Skip(n))` checks that no message boxes appear stay as they are.

What the tests should pin down is this: adding a product type writes one row for the focused machine; the order label matches the list length; the expected SO9003 orders appear; and the expected number of rows carry the colour description.